The start-up logo runs on its own thread, so UI tests can hang under Mono's X11 driver when the splash and the main form drive the display at once. Each dialog callback also has to skip foreign-thread forms itself. Tests should run reliably, and the harness should ignore other threads' forms in one place.

Right now Steps guards its callback with `if (f.InvokeRequired) return;` before calling BeginInvoke. Another callback skips `LogoForm` by type, and a setup helper waits for `Application.OpenForms.Count == 1` after Start. That is three separate ways of ignoring the splash. Start also shows the main form while the splash thread may still be painting, and that overlap is probably what hangs the X11 driver. I'm moving the thread check into Answer's scan, so `f.InvokeRequired` forms are skipped with the other filters before they get tagged "answered" or handed to onDialog. Start will wait, with a 20-second limit, until the LoadForm field's LogoForm exists and is disposed. It then sleeps briefly and shows the window.

With that, the guard in Steps is dead code. Its doc line about other threads' forms moves to Answer's summary. The LogoForm check in the other callback and the OpenForms.Count wait in setup go too. Tests should pin down two things: Start fails with "the splash stayed open" if the splash never disposes, and step queues never receive the logo.